User financial preferences in the Tesouraria screen are looked up by user alone. So the same user gets the same receivables-include, receivables-edit and financial-transfer permissions in every company. These preferences should be resolved for the logged-in company, so that per-company settings take effect.

Right now this page reads the logged-in user with PageUtils.GetUsuarioLogado. It then asks PreferenciaUsuarioFinanceiroBusiness for three flags, IsIncluirContasReceber, IsEditarContasReceber and IsRealizarTransferenciaFinanceira, passing only the user. Those flags decide which entries appear. The comment notes that both credit and debit entries hang off the receivables-include flag. Because no company goes in, the preference is probably resolved globally per user, which is the problem for multi-company installs. The business methods are being reworked to take the company first and the user second. I'll pass PageUtils.GetEmpresaLogada(Page) at each call site rather than making the business layer fetch the company from context itself. That keeps the business layer web-agnostic.

The same signature change hits every caller: ContaBancaria, ContasReceber, Cheque, Boleto and the client-route preferences in PreferenciaUsuarioClienteBusiness. So I need to sweep all of them, or the build breaks. One sibling edit left a stray "using PelnoDex.Web.UI.Utils;" inside a method body, which needs a look. What happens when there is no logged company also still needs a look. A test should check that a user with differing settings across two companies gets the matching flags on this page.